On Linux under Mono, right-clicking a schedule icon shows no context menu. The right-click selects the icon, and the menu that should offer actions such as renaming the schedule never appears. Right-clicking an icon should select it and open its context menu in the same click, as it does on Windows.

Today the icon's Border property passes straight through to the control's own BorderStyle. The selection logic probably sets Border when an icon is picked, and a right-click selects the icon. On Mono, changing BorderStyle recreates the native window. The button-up, or the context-menu request that follows it, then goes to a window handle that no longer exists, so the ContextMenuStrip never opens. Avoiding BorderStyle changes at click time is the fix. I keep Border's public shape so callers stay untouched. It becomes a plain field, and setting it calls Invalidate. OnPaint draws a solid rectangle with ControlPaint.DrawBorder in ForeColor whenever the value is not None. That look is not identical to Fixed3D, but the handle stays stable.

The test should reproduce X11 delivery exactly. It sends WM_RBUTTONDOWN and WM_RBUTTONUP (0x204, 0x205) through Control.WndProc at (10, 10) and pumps events. It then asserts that the menu is Visible and that its rename item actually renames the schedule file.